Some XML doc comments in the shapes code do not help readers. The summary on RectangularShape explains the class by pointing to a Java type, and the one on SetFrameFromDiagonal only repeats what the method name says. These comments should go so the code stays uncluttered, with no change in behaviour.

RectangularShape has two `///` summaries. The class summary describes it as a shape framed by a rectangle, like a Java AWT type. That comparison means little to someone working in this C# library. The summary on SetFrameFromDiagonal says it frames the rectangle whose opposite corners are the two points, which the name and its one-line body already make clear. The body passes the smaller X and Y plus the absolute differences to SetFrame. I am only deleting comments, so the attributes, members and that computation stay exactly as they are. Rewriting the comments instead of dropping them is possible, but it does not fit the aim of trimming noise.

One thing to check first is whether the build generates a documentation file with missing-doc warnings treated as errors. If it does, removing summaries on public members could break the build, and I would need to adjust the project settings or keep the comments. Other shape files probably get the same cleanup. No new test is needed. The existing tests for SetFrameFromDiagonal, including points given in either corner order, should still pass.